The INI settings store and the project parameter store both misread stored values in ways that hurt real setups. A key is found by plain substring search. So "ulPoint" can pick up "ulPointX" if that is stored first. "subDir" can land inside an earlier value such as "/films/subDir", and the wrong entry is then read or overwritten. Points are also read badly. Any value containing "0-0", such as "10-0" or "20-0", comes back as (0,0). A negative X, like a window on a left-hand monitor, throws on read. Keys should match only by their whole name, and points should round-trip exactly.

Today GetINIParmS and GetProjParmS find a key with theParmString.IndexOf(key), and SetINIParmS and SetProjParmS take the write position the same way. Any earlier occurrence of the key's text wins, whether it is inside a longer key name or inside a value. The point readers have two more faults. They treat any text containing "0-0" as (0,0). They also split at the first '-'. SetProjParmP writes (-5,3) as "-5-3", so the first part is empty and Convert.ToInt32 throws, and nothing catches it.

For key lookup, I want the match to count only at the start of the string or after a ';', with optional spaces, then the escaped key, then '='. Prefixing ";" to the parm string lets one pattern cover the first entry. That match index then stands in for the IndexOf result in both the getter and the setter of each store. The rest of the value extraction stays the same, including the throw when no ';' follows. Escaping the key keeps odd characters literal. For points, I compare against exactly "0-0". I also search for the '-' starting at index 1, so a leading minus belongs to X. This keeps the existing "x-y" storage format rather than changing how points are written, so existing files stay readable. A negative Y after a positive X, like "5--3", would still split at the first '-' from index 1. That gives "5" and "-3", which parses.

Tests should pin down several cases. Store "ulPointX" before "ulPoint" and read both back. Check that "lrPoint" (20,0) and "llPoint" (-5,3) round-trip. Assert the exact saved project text. On the INI side, store a value containing a later key's name, like "/films/subDir" before "subDir", and a (-1270,0) window position. The definer test should also confirm that "ulPoint" reads (100,50) after the definer writes it.